The CFR auditing sink's listener never stops when asked to. Once no more messages arrive, the receive loop blocks forever, so setting the stop flag has no effect and the service can hang on shutdown. Stopping should end the listener promptly, even when the socket is idle.

Right now the listener thread in AuditingCFRSink loops on `_listening` and calls `pullSocket.ReceiveFrameString()`, which blocks until a frame arrives. If the sender goes quiet, the thread sits inside that call and never re-checks the flag. So clearing `_listening` only takes effect after one more message happens to come in. On top of that, `_listening` is a plain bool written from another thread, so the loop isn't even guaranteed to see the new value. Marking it `volatile` fixes visibility.

I'll use `TryReceiveFrameString` with a 100 ms timeout and only add to `_incomingMessages` when a frame actually arrives. Each iteration then returns to the flag check, which bounds stop latency to roughly the timeout plus the existing 10 ms sleep. The alternative, closing the socket from the stopping thread to break the blocking call, would mean dealing with socket use across threads and exception-driven exit, so the timed poll is simpler. Adding to the ObservableCollection from the listener thread is unchanged here. A test should start the listener, send nothing, clear the flag, and assert the thread exits within a short bound. It should also check that messages sent while running still reach the collection.